After these functions return with a pop that loads the return address into the PC, the Thumb bit in CPSR is set from bit 0 of R14. The popped value never goes into R14, so the CPU can end up in the wrong ARM/Thumb state. The Thumb bit should follow the address that was actually popped, because later execution and timing depend on that state.

Today the epilogue reads the saved registers off the stack, including a word that becomes the branch target. In this file that word goes into the local __popLR. The code passes it to CPUTiming.JumpCycles with the right Thumb flag, uses it for the return, and then leaves the loop. After the loop, WriteCPSR builds bit 5 from ctx.R14 & 1. R14 still holds whatever it held on entry, or whatever a call in the body left there, not the popped return address. On ARMv5, popping into PC switches interworking state from bit 0 of the loaded value. So the CPSR update has to use __popLR. The trouble is scope: __popLR is declared inside the for loop, and WriteCPSR sits after the loop.

I'll hoist the declaration to just before the loop and keep the read as an assignment. The compiler can then see the variable is definitely assigned, since the loop only exits through the break that follows the read. I'd rather not write the value into ctx.R14, because that would change the saved-LR contents the rest of the code may rely on. The same pattern appears in the sibling functions, where the name is __popLR, switchValue, __sweep_target, _rlist_spsr or or_lr, so each gets the same fix. A test should return from one of these functions to a caller in the other state from whatever R14 held, and check that CPSR bit 5 matches the popped address.